The form code for this I2C control tool is full of redundant noise: boolean temporaries that exist only to be tested once, string.Concat over a throwaway array for a simple label, casts to types the values already have, and nested Convert.ToByte calls that convert twice. This makes the handlers harder to read and review. The same pattern appears in sibling form files. I want these spots simplified into plain, idiomatic C# with no change in behaviour. The device should still open, the label text, console output and bytes written to the part must stay identical, and everything must still compile.

Right now the open handler stores the result of _usb2any.Open() in a local called flag, tests it, and then does the same with flag2 for Set8bitI2CParam at 400 kHz. Neither local is used again, so the calls can go straight into the if conditions. The label text is built with string.Concat over a four-element string array, which produces exactly the same string as chaining the pieces with +. Everything after the open succeeds, including the timer hookup and the btnOpen state, stays as it is.

The other spots are redundant conversions. The read path casts b to byte inside the console message, but b is stored into I2Creaddata and formatted with ToString("X"), so it is probably already a byte. If it is, the printed text does not change. In the ramp-time selection handler, rampTimeDefs is indexed and cast to Rtime_Definition. I need to confirm that rampTimeDefs is a typed collection of Rtime_Definition. If it is an untyped list, dropping the cast will not compile. In the write-data builder, Convert.ToByte(Convert.ToByte(x)) converts twice. The outer call is an identity on a byte, so one conversion gives the same range check and the same overflow behaviour. R can be assigned directly only if it is already a byte, and I need to check its declaration. tDN keeps a single Convert.ToByte because it is probably a wider type.

The sibling files follow the same pattern. Decimal casts on I2Creaddata & 0xFF are unnecessary because int converts to decimal implicitly. An (int) cast on a short from Convert.ToInt16 is unnecessary because short widens to int. The double locals that are zeroed and then reassigned can be initialised directly. I am leaving the logic around these lines alone, because the goal is readability only and mixing in behavioural fixes would make the cleanup harder to review.

The edge cases are all about type identity. Every removed cast must be one the compiler would insert implicitly or one that does nothing, and any narrowing must still go through Convert.ToByte so overflow still throws. For verification, the project must build cleanly. A test, or a check with a mocked adapter, should pin down four things: the serial and version label string after a successful open, the console read message for a known byte, the ramp-time labels for each combo index, and the exact writeData bytes 6 and 7 in both the smoothing branch and the other branch. Those bytes should match what the code produces today.